The fan sensor class for Mitsubishi displays is spelled `MistubishiFan`, while its sibling sensor types are spelled correctly. The misspelling shows up wherever the type is used, including the LM55P2 and LM55P3 display implementations. I want the type spelled "Mitsubishi" consistently, so the code reads cleanly and the name can be found with ordinary searches.

In the LM55P2 display, `_fans` is declared as a `List<MistubishiFan>`. The constructor fills it with two `MistubishiFan` instances labelled "Fan 1" and "Fan 2". `MitsubishiTemperatureSensor` and `MitsubishiBacklightSensor` sit right next to it with the correct spelling. The LM55P3 display has the same declaration and construction, so the typo comes from the class name itself and is not local to one file. I'm renaming the type to `MitsubishiFan`. I'm not adding an alias or leaving a shim under the old name, because that would keep the misspelling alive.

Because this is a rename, the class definition has to change as well, along with every reference to it. That covers both display series and anything else that uses the type, which I still need to search for, including tests. Constructor arguments and behaviour stay the same. The project building cleanly is the main check. Any test that builds a display and checks it exposes two fans should still pass without any change apart from the type name.